The generated controller files for ad instance bulk actions in the Advertising area, starting with AdInstanceManagementBulkActionControllerGenerated, carry many using directives and aliases that nothing in them uses. That clutter hides each file's real dependencies, produces unused-namespace warnings, and ties these files to service and reference-data assemblies they don't need. The files should list only the namespaces they actually use, with behaviour unchanged.

The abstract partial class AdInstanceManagementBulkActionControllerGenerated derives from CommunityManagementControllerBase over AdInstanceManagementBulkActionModel. Its header still imports query namespaces such as AlneDex.CommonBusiness.Services.Contracts.Queries.Base, Fenlalio's Queries.Base, QueryParameters, TaskResult, BaseProcessableServices, ViewElements.Requests and AlneDex.Services.Community.Contracts.Queries.Advertising. As far as I can tell, none of their types are referenced in the body. I'll keep Fenlalio.CommonLibrary.Services.Contracts.Queries, since something there may still be in use. The sibling generated files in the same namespace have the same problem: a TabContent alias, LocalizedValueWrapper and similar aliases, ReferenceData imports, and numbered aliases like p004, p005 and queryContracts.

I'm only trimming directives, not rewriting code to fully qualified names, so the class bodies stay as they are. The risk is removing a namespace that a type or extension method still quietly relies on, or an alias whose name clashes with another type. The build is the real check, and it must compile with no new ambiguity errors. The generator templates probably need the same cleanup so the imports don't come back on the next run. That still needs a look. No runtime behaviour changes, so the existing bulk-action tests should pass unchanged.